The meshing drawing of a gear pair (for example "Pinion to Wheel" at a phase) ignores the tooth options it is given. Each gear appears without the annotations its own gear drawing carries, such as the base circle. Each gear in the pair drawing should look like its own gear drawing: its teeth with the named options, or all options when none are named, turned to the set's phase and placed where it sits in the set.

Right now `MeshingDrawing` takes the tooth option names `TT` and never passes them on. It builds an `IKM` placer over the set and adds `placing.FFET(ITGT, FTGT, firstAngle)` and the same call for the second gear. Each gear therefore comes out as whatever `FFET` produces, and the options cannot reach it. I'll build each gear from `JXB(DT)` instead, since that is the drawing the gear draws of its own teeth with options. I then turn it and place it myself in a small private helper. The rotation is the set's phase for that gear, `QTGT.DJFT(P, true, TT)`, less `XBP.XT`, plus the phase angle. I read `XBP.XT` as probably the +y offset, because tooth 0 is drawn about +y, though the name is unclear. The centre comes from `INFT(TT)`, the same point the code already uses for the centre line.

The annulus is the edge case. Its tooth 0 sits half a pitch from the space drawn at +y, so an internal gear needs an extra π/|`QHTT`| or it will interleave wrongly. Once this is in, I should check whether `placing` is still used later in the method. The test should open the wheel's first tooth in the "Pinion to Wheel" drawing with no options named and expect the base diameter text, which shows the options default to on.